The find-files form reaches the string loader through the long-form AppCode.cResourceManager on every localized label, button, tooltip, column header, menu item and error message. Elsewhere in the project, helpers such as cGlobalSettings are being called by their short names, and newer forms already call the resource manager that way. This form should follow the same convention, so that it keeps compiling and reads like the rest of the code as the shared helpers are consolidated. Every text on the form must stay exactly as it is now, in every language.

The form's string-loading method sets the title on FVMainBorder.lblAppTitle and then walks through every visible text on the form. That covers the toolbar buttons and their tooltips, the header and group labels, and the size, date-range, attribute and "others" filter groups. It also fills comboBox2 and comboBox3 with the byte, KB and MB units, sets the FileViewerGrid column headers by column name, and sets the context-menu items. Each text comes from a call to AppCode.cResourceManager.LoadString with a key such as "FF_OPEN" or "FF_DATE_RANGE". The error path of toolStripButton4_Click does the same with "FF_CANNOT_OPEN_THIS_FILE". In the same file, cGlobalSettings is already called by its short name, for GetProductNameFromDesc and for oLogger.

The form is inconsistent with the direction the project is taking. In other files, calls written as DAPLibrary.cGlobalSettings are being reduced to plain cGlobalSettings. A new message-box helper in the DiskAnalyzerPro namespace uses cGlobalSettings unqualified, and the new custom search form calls cResourceManager.LoadString directly under a using directive for DiskAnalyzerPro.AppCode. I want this form written the same way: cResourceManager, not AppCode.cResourceManager. If the helpers are being moved or reorganised, the long form may also stop resolving, so this is partly about keeping the build working.

The approach is to drop the AppCode. prefix at each call and change nothing else. Every key, every target property and every statement stays in the same order. I considered two alternatives. A local alias would add a second name for the same thing. A wrapper method would hide which key goes with which control, and every other form calls LoadString inline. What I still have to check is how the short name resolves from this file, which sits in the DiskAnalyzerPro namespace. Either the file needs a using directive for DiskAnalyzerPro.AppCode, or the class already lives where the short name reaches it. I also need to make sure that no other type called cResourceManager becomes visible and makes the name ambiguous.

The behaviour of the method should not change, including its existing quirks, and I am not adding or removing any logic. The unit items are still appended with Items.Add rather than replacing the list. The existing comment notes that calling the method twice duplicates them, and that the bytes, KB, MB order matches the indices the size filter uses. The column lookups by name still sit inside the try block, so a renamed column still throws and skips the context-menu texts that follow, as the comment says. Those comments stay accurate. One stray formatting detail is that ApplyFilterBtn and RemoveFilterBtn have no space after the equals sign and RemoveFilterBtn is tab-indented. I will keep that as it is so the edit stays a pure rename.

The other files change in the same spirit. Wherever AppCode.cResourceManager or DAPLibrary.cGlobalSettings still appears, it should get the same treatment so the convention holds across the project. A project-wide search for both qualified forms will tell me whether anything else still depends on the old spelling.

For tests, the essential check is that the project builds and the short name binds to the same resource manager as before. After that, a smoke test should open the form under at least one non-default language and compare the title, toolbar texts, tooltips, filter group texts, unit combo entries, grid headers and context-menu texts with the current build. A second check should make toolStripButton4_Click fail to open a file and confirm that the error box still shows the localized "FF_CANNOT_OPEN_THIS_FILE" text with the product name as its caption.